When a report is printed from the Rapporter window on a machine with no printer set up, nothing usable comes out, and the user is left with no record of the report. Printing should still produce a print file (a PDF) in a known print folder, with the full report content. This matters on machines without printers, and it lets an automated test check that printing works.

Today the Print button (Button2) on frmRapporter shows the print dialog and sends the report to whatever printer is set up. If no printer is set up, probably nothing is written anywhere, so the output is lost. I want print to fall back to writing a PDF in a print directory. That directory should come from the DALRORIO_PRINTDIR environment variable, so a test can point it at a temp folder under `mapp`. Reusing the existing PDF export path is probably the simplest route, because the same report content already renders to PDF there. The print handler still needs a look to find where the fallback belongs. It should cover two cases: no installed printer, and the dialog's chosen printer not being valid. The user still answers the dialog with OK first.

The test pins this down. It selects "Hyresobjektlista", checks RadioButton1, and ticks "Bostads AB Rapport" in ComboTree1. StartDialogsvar answers the print dialog. Clicking Button2 must then leave exactly one *.pdf in the print folder, and that file must contain "Lgh 1001" and the 180 000,00 total. The test puts back the earlier value of the environment variable afterwards, so other tests are not affected. If the check fails, the message lists the dialogs that were shown, which helps with diagnosis.